The asynchronous loaders in the base classes name their work delegates with the placeholder "foo". A reader cannot tell what the delegate does. The delegates should have names that describe their job, such as loading the grid detail or loading an image, without changing behaviour.

In InitGirdSource, the local GetDetailHandler wraps this.GetDetail() and is started with BeginInvoke. It is also passed as the async state, so the callback can call EndInvoke on the same instance, which is what the comment above that call explains. The name "foo" says nothing about this, and GetNormalImageAsync has the same problem with its DelegateParam. I am renaming them to loadDetail and loadImage, which match what each delegate body does. I am keeping the anonymous delegates and the BeginInvoke/EndInvoke pattern as they are. Moving to another async model would change behaviour, and this is only a naming cleanup.

Every use of the name has to change together. That means both the BeginInvoke target and the state argument, plus any reference inside the callback, which I still need to check. If they drift apart, the state cast in the callback would no longer pair with the right delegate. Nothing observable changes, so the tests that matter are simply that the grid still fills and images still load asynchronously.